The application host is still cast to the cryptic type name `BL` wherever code needs its localized message lookup, such as for progress text and cancellation errors. I want these sites to refer to the host by a meaningful name. Code that casts the host should say clearly what it expects.

In this file, progress reporting and the abort path both cast `ffh` to `BL`. They then call `.O.O(GDN.O(...))` to get a localized string, either passing it to `gji.ReportProgress` or throwing it in an `ApplicationException` when `_scheduler.NN` is set. The same cast pattern appears across calculation classes, forms, reports and validators. The type name `BL` gives readers no hint that it is the main application object. The type is being renamed to `MainApplication`. Every `((BL)x)` cast then has to follow, or the build breaks.

I am keeping each cast as it is rather than changing how the host is typed or passed around. Behaviour stays identical: the same message keys are used and the same exceptions are thrown under the same conditions. Comments that mention `BL`, like the one in `EquivalentComboBox_Validating`, need updating too. Other files with the cast still need a look, so that no `BL` reference remains. A compile, plus the existing cancel-path behaviour, is enough to confirm nothing changes.